The existing Photon session tests cover only the successful path. Nothing checks what a player sees when joining a room that is already full, when the server refuses to create a room, or when the connection drops mid-session. Nothing checks either that closing a session hands the shared Photon client back exactly as it was found. These failures should reach the caller from the regular tick as readable Russian messages, and disposal should restore every client setting and the UDP socket type. Otherwise a failed attempt could leave the next connection running on a redirected or altered client.

`PhotonSession` borrows the global `PhotonNetwork.NetworkingClient`. It points the client at a local server on a given port, through a guest route, and reports trouble by throwing `IOException` from `Tick`. The current tests cover a session that connects and joins. I want to pin down the other side: the failure messages a player reads, and what `Dispose` leaves behind. The client is process-wide, so a session that forgets to restore something affects every later connection, and also every later test.

I'm adding a helper, `Fault`, that drives one session against the `FriendHost` server through a `LocalLane`. Each step it flushes the route's outbound packets into the lane, polls the lane back into the route, services the client and ticks the session. It returns the exception message, or null after 200 iterations of 5 ms. I'm not reusing a single pump loop that waits for a state. The point here is to catch the throw from `Tick`, because that is the surface callers rely on.

For a full room I use a second, independent `LoadBalancingClient`. It connects with `SessionSettings.Local(port)` and creates a room named "full" with `MaxPlayers` of 1. A guest session that joins "full" should fail with "Комната заполнена.". A session that tries to create "full" should fail with "Сервер отклонил вход (32766).", which carries the server's error code. A session on a fresh GUID room that gets disconnected right away should produce a message starting with "Соединение прервано.". I only check the prefix because the disconnect cause may be appended after it.

Before the first session I deliberately change some client state. I set a proxy address and custom `AuthValues`, and I turn off `IsMessageQueueRunning`. Then I capture a tuple of everything a session plausibly touches: name server host, app id and version, auth values and mode, port overrides, name-server port, `IsUsingNameServer`, serialization protocol, protocol fallback, proxy, lobby statistics, `CrcCheckEnabled` and the message-queue flag. After `Dispose` the tuple must compare equal, and the peer's UDP socket implementation must be `SocketUdp` again rather than the route's socket. Between sessions I call `PhotonNetwork.Disconnect` so each attempt starts clean. At the end I disconnect the second client so the room doesn't outlive the test.